Each test class that needs a single slime on Stage_1 writes its own copy of the same setup. That setup opens the title, sets PlayType, clears every party slot, puts the class in First_Top, runs the Stage_1 scene and finds the placed object. WeaponTests and SlipTests each carry a copy. They should share one setup so the slot list and the lookup paths cannot drift apart between tests.

WeaponTests.Stage currently opens Title_1 and sets PlayType to "Control" or "Auto". It blanks the seven slots listed in a static Slots array, puts the class in Slot_First_Top, runs "scene Stage_1" and waits two frames. It then looks up either Party_Manager/Slime_Class or NPC_Manager/Slime_Class_NPC. SlipTests does almost the same thing, plus an optional prefs callback, and it also loads the prefab and tags it "Party". Keeping these copies in sync by hand is fragile. I'm moving the shared part into the Play helper as Play.Party(Class, playType, prefs). It picks the lookup path from the play type, which covers the Auto case WeaponTests needs, and it runs the prefs callback before the scene loads, which is the hook SlipTests uses.

With that in place, WeaponTests.Stage only maps its bool to "Control" or "Auto" and calls the helper, so the Slots array goes away. The check that the object carries exactly one Slime_Class component stays in WeaponTests. If the lookup comes back null, that check will fail on it rather than the helper reporting it. SlipTests' prefab-tag step is not part of the helper. That needs a look to make sure the party prefab still carries its controller without it. Existing weapon tests in both modes should still pass unchanged.